GridScroller defines its own nested direction enum, GridScroller.Movement, while the paged scroll views use a separate shared scroll-direction type. Two enums that mean the same thing are confusing and drift apart over time. GridScroller should take its direction from that one shared type, and every view that configures a vertical GridScroller needs updating so the project compiles and the scrolling stays unchanged.

Every window or panel that builds a GridScroller in code sets MoveType from the nested enum GridScroller.Movement.Vertical. In this window that happens three times: in the bag scroller set up in InitUI, in the level filter panel and in the quality filter panel. After that, each site fills in _itemPrefab and _grid and calls Init. Once MoveType becomes the shared UIPageViewScrollType, each of those assignments has to name UIPageViewScrollType.Vertical. The same holds for every other view that uses GridScroller. I could keep Movement as a nested alias or add a conversion inside GridScroller. That would keep two names for one idea, and removing that duplication is the point of the work, so I am updating every caller.

The edit is the same at every site. The rest of each setup stays as it is: the prefab and grid lookups, the OnScrollChange bindings, and the pooled FilterItem caching per Transform. Before merging I still need to check two things. First, that the shared enum's Vertical member gives GridScroller the same layout and recycling behaviour Movement.Vertical did. Second, that any serialized values or horizontal users are handled, because enum ordinals could differ. A build catches any call site I miss. A quick check should confirm that the bag and filter lists still scroll vertically and rebind pooled cells correctly.